When a token lookup or bet submission fails, the form silently swallows the error and keeps showing stale stake amounts from before. Users need the failure message shown and the stake boxes reset, including when the token field is cleared or too short.

Right now LoadAmounts catches every exception and does nothing, so the finally block only closes obj and the twelve txtbet boxes keep whatever they held before the call broke. The submit handler does the same with an empty catch, so a failed submission leaves no trace in lbl_update. textBox1_TextChanged only calls LoadAmounts when txt_tokenId has at least 10 characters, and otherwise leaves old stakes on screen even after the token is edited away. I also need to update the comment in the finally block, since it says failures keep the previous values.

I'll reset all twelve txtbet entries to "0" in LoadAmounts' catch and put ex.Message in lbl_update. In TextChanged, a short or empty token sets the boxes to "0.00". In the submit catch I'll call LoadAmounts again so the stakes reflect the server, then set lbl_update to ex.Message. That message must be written after the reload, because LoadAmounts can fail and write its own message to the same label. Tests should check the reset on a failed load, the "0.00" reset for a short token, and the error text after a failed submit.